When a furniture item that has already been resized is selected again and then edited, its earlier size is lost. For example, an item made half as wide snaps back to full width as soon as another value such as the angle is changed. Any edit to a previously resized item should keep the size the user set, so that reselecting an item and adjusting one property leaves its other dimensions alone.

In ModelSelect, selecting an object stores initSize, the size measured from the object's current bounds. Applying the panel's attributes then sets localScale to the requested width, height and depth divided by initSize. That quietly assumes the scale was 1 when initSize was taken. Take an item already scaled to 0.5 in x. Its measured width is already the halved value. When it is reselected and the panel sends that same width back along with a new angle, the ratio comes out as 1, and the scale is overwritten to 1. The item doubles back to full width. The fix is to also record the object's localScale at selection and multiply it by the size ratio, so the new scale is relative to the scale the object had then. I prefer this to dividing the bounds by the current scale. It keeps the measured size in world terms, which is what the panel shows, and rotation or child meshes probably make reversing the bounds messy anyway.

The test should resize an item through the width field, deselect it by clicking elsewhere, select it again, change only the angle, and then check the dumped model. It should show x scale 0.5 with the 90-degree euler still there. The existing checks on the placement position, the 2100 width and the final delete stay as they are.